In the story conversation popup, the character-by-character reveal does not type out the message that is actually being shown. It reveals text from the following queued entry, and on the final entry it stops at once, so the last line never types out. Each message, including the last one, should reveal its own text.

Right now TryToShowString takes its target text from mMessageContainer[0] and only works while the container is non-empty. The method that displays the next entry removes that entry with RemoveAt(0) before it shows it, so that taps advance. As a result, the front of the queue is always the message after the one on screen. The typewriter then compares the label against the wrong string. When the last message goes up, the queue is empty, so TryToShowString returns true straight away. I'll leave the removal where it is, because the tap-advance behaviour depends on it.

Instead, I'll set mCurrentString to showMessage at the moment a message is displayed. TryToShowString will then check mCurrentString.Length instead of the container count and stop reloading the string from the queue. In the branch that hides the label and calls PopupClose, I'll reset mCurrentString to string.Empty, so a closed popup reports that nothing is left. I should confirm that mCurrentString is initialised to a non-null value before the first display, or the Length check could throw. A test should cover three things: each message reveals exactly its own text, the final message types out fully, and the method returns true after the popup closes.